The box mover treats its position as the centre of the box, but the objects it moves are meant to stand on their position, with the feet at pos. Because of that mismatch, movers end up offset by half their height against floors, ceilings and walls. I want the mover to treat pos as the bottom of the box, so a box resting on a floor has pos.y equal to the floor's height and reaches up to pos.y + 2 * size.y. Wall and ceiling checks should cover that same span. The class documentation should say which convention applies where.

Today Calculate treats p as the centre of the box. The three horizontal rays start at p.y plus -1, 0 or +1 times size.y * 0.8. The vertical rays start at p.y + dir * (size.y - skin), just inside the bottom or top edge. When a vertical hit happens, p.y is set to hitPoint.y - dir * size.y, half a height away from the surface. The class summary states this centred convention too. If owners put pos at the feet, every one of these ray heights is half a box too low. The box would rest with its feet half a height above the floor, and its wall probes would run from below the feet to just below the middle.

I'd rather change the convention inside Calculate than make every owner add size.y before calling and subtract it afterwards. The offsets belong with the code that knows the box's shape. The simplest form keeps the old ray layout and lifts each origin by size.y. Horizontal rays then start at size.y ± 0.8 * size.y above the feet, which is near the feet, the middle and near the top. Vertical rays start at p.y + size.y + dir * (size.y - skin), so skin above the feet when falling and skin below the top when rising. The resolution has to be asymmetric. When falling, p.y becomes hitPoint.y, since the feet sit on the surface. When rising, p.y becomes hitPoint.y - size.y * 2, so the top touches the ceiling. The cast length, Mathf.Abs(vel.y) + skin * 2, and the horizontal cast distance, size.x + Mathf.Abs(vel.x), stay as they are.

Edge cases: when vel.y is zero, dir is -1, so the mover still probes downward from skin above the feet over a length of skin * 2. A resting box should therefore stay snapped to the floor at exactly hitPoint.y. Collide is not part of Calculate and keeps its centred box. The tear gas cloud probably relies on that, because it places pos at the middle of its cloud. I'll only document this in Collide's summary. Any other caller of Collide that uses a feet-based pos still needs a look. The same goes for owners that currently add or subtract size.y around Calculate, because they would now be offset twice.

A test should place a box with its feet just above a floor, let it fall, and check that pos.y equals the floor's y. A second case moves a box up into a ceiling and checks that pos.y + 2 * size.y equals the ceiling. A third checks that a low wall close to the feet still stops horizontal movement.